When a member revalidation returns a popup value that the app does not know as one of its own popup types, but that is a key in the server's popup key map, the app shows the holiday card instead. It should go where the server's key map sends that key, so server-defined popups work without an app update.

In the popup handler, the value from UserDataManager is upper-cased and parsed into PopupType. Before parsing, `type` is initialised to PopupType.HOLIDAY, so any value that fails to parse stays HOLIDAY and hits the holiday case. The default branch, which calls GetPopupFromEndpoint with the raw popup value, is reached only by enum members that have no case of their own. A server key such as "spring_promo" therefore never reaches the endpoint map. The fix is to start `type` at PopupType.FALSE, which has no case of its own, so unparsed values fall into default. I need to rewrite both comments that describe the HOLIDAY fallback. I should also check that nothing depends on unknown values showing the holiday card. The empty-value check runs earlier and returns before parsing, so it is unaffected.

The test boots the app, then serves an Enumerate response whose layout holds POPUP_KEY_MAPS mapping spring_promo to SiteMap. It logs in and reaches StudentHomepageMain, then serves a member_revalidate answer whose popup is "spring_promo". It triggers refreshUserInfo from the page and expects the app to reach SiteMap, with HolidayCard never among the requested navigation scenes.